The DefaultProductTypes and AvailableProductTypes properties of the UI service should each hand callers their own independent copy of the filtered product types. Otherwise a caller that edits the returned collection can alter the service's internal filtered list, or hit failures when it is fixed-size or deferred.

Both properties build a Collection<ProductType> directly from filteredTypes. The Collection<T> constructor that takes a list wraps it rather than copying it. The returned object therefore shares storage with the service's field, so additions or removals by a consumer, such as a grid or binding source, write straight into filteredTypes. If that field is an array or another fixed-size list, Add throws instead. If filteredTypes is, or becomes, a plain enumerable or a query, it cannot be passed to that constructor at all.

Calling ToList() first gives each call a fresh snapshot, and Collection wraps that list. This is cheaper to reason about than changing the field's type or returning a ReadOnlyCollection, which would break callers that expect to mutate their copy. The cost is one extra list copy per property read, which is acceptable for a short type list. Because both getters return equal but separate instances, any code comparing by reference probably needs a look. A test should show that modifying one returned collection leaves a second read unchanged.